The width-sections dialog still uses the old message-box class from the `_MensajesPro` library and the old numeric keypad from `_CargarNum`. The other forms are moving to the consolidated `CMensajesFP` library, and this dialog needs to move with them. Its section buttons and its total-width button should open the shared value-entry dialog. Messages should come from the shared message class. After the old libraries are dropped as references, the form must still build and behave exactly as it does now. The prompt text, the prefilled value and the result handling must not change.

Right now `LoadWidthSections` keeps a `_MensajesPro.Mensaje` field named `messages`, which it creates in the constructor. Each section button handler splits the button text on a space and builds a `_CargarNum.CargarNum` keypad. That keypad gets a prompt string plus the part of the text that holds the current value: `parts[1]` for a section, `parts[0]` for the total. The handler shows the keypad as a dialog and reads `Resu` and `ResuValue` back. The only thing tying this form to the old libraries is those type names. The surrounding logic is fine.

The replacement types are `CMensajesFP.Mensaje` and `CMensajesFP.CEnterValue`. Other forms are making the same move. Some take a `using CargarNum = CMensajesFP.CEnterValue;` alias so their bodies stay as they are. Others, such as the loader and module-config forms, just qualify `CMensajesFP.Mensaje` in full. This file already writes the old names fully qualified and has no `using` for them. So I will change the qualified names in place and not add an alias; the code stays explicit and matches how it is written today. This depends on `CEnterValue` accepting the same two-string constructor and exposing `Resu` and `ResuValue` with the same meaning. The other converted forms probably rely on that too, but I still need to check it against the library.

I will leave the rest of the form untouched: the split logic, the `Crypto.dw` prompt lookups and the parsing inside the `try` blocks. The project references also need a look, so that `CMensajesFP` is referenced and the two old assemblies can be removed once nothing else in the solution needs them. A test should pin down a few things. The section and total keypads should open with the right prefilled value. A cancelled dialog or an empty `ResuValue` should leave the stored values unchanged. A confirmed value should still update the button text and the results the same way as before.